When the review server can't be reached, the review icon list is never filled. Clicking an icon then throws instead of opening the vendor's page. Offline, the list should read as empty, and a click should still open the redirect URL without any exception. Separately, tests that reset the engine should also clear the game's asset bundle cache, so each one starts clean.

In MelletiaReview, m_IconList and m_IconListName start as null. When the connection fails they are never set, so ClickIcon indexes m_IconListName[click_id] on nothing and throws. My fix is to initialise both lists to empty at declaration. I also bound the click lookup, so an id past the list's Count yields an empty clickname instead of an out-of-range error. I prefer this to a null check at each use because the empty list is also what GetIconList should hand back when offline. The URL still gets built, with empty displayname and clickname.

In this test file, the tests that reset the engine by hand switch from Host.Reset to TestGame.Reset, which also clears the bundle cache. The offline test then checks three things: that GetIconList is empty, that ClickIcon(0) opens exactly one URL after a couple of steps, and that the exception count stays at zero. I expect the vendor URL the test asserts to come from the test host's setup; that still needs a look.